When two analyzer connections are open against the NX500i server, a half-received frame on one connection gets glued onto data arriving on the other. The second analyzer's request is then garbled or goes unanswered. Each connection's frames should be assembled independently.

Right now Nx500iAnalyzerServer holds a single Nx500iFrameReader in a readonly field, and every connection's read loop pushes its chunks into that shared instance. The reader keeps partial data between reads, which is what lets one chunk yield zero, one or several frames. Because that buffer lives on the server and not on the connection, it is shared. If one client sends STX plus a few bytes and then stalls, the next client's bytes are appended to that leftover. Probably that also means the reader is touched from more than one task without any locking.

The fix is to create the frame reader inside the per-connection handler, next to the read buffer, and drop the field. I prefer this to adding locking or keying buffers by connection, because a reader's lifetime should match its connection anyway, and a per-connection reader ends with its connection. The test should open one client, send an incomplete frame (STX, 'I', ',', '1'), wait for the 4-byte receipt log, then have a second analyzer send a W request and check that it gets its normal reply.